The title labels on the extension form do not keep their typeface when the config file sets their font style or size. Once the style setting (regular, italic or bold) or the size setting is applied to Title_Lbl or Title_Lbl2, the label no longer shows in the font it was designed with. What probably happens is that the label's own caption is being used as a font family name, so Windows falls back to a default face. The labels should keep their current font family, and only the configured style or size should change.

In the configuration loop, Case 15 and Case 23 apply a font style to Title_Lbl and Title_Lbl2. They run only when ConfigProps(g) is between 0 and 2, mapping 0 to Regular, 1 to Italic and 2 to Bold. If an error is raised they fall back to Bold. Case 16 and Case 24 apply a size. They use the config value unless it is "default", and they fall back to 20 when it is "default" or when applying the value raises an error. Every one of these branches builds a new System.Drawing.Font and passes the label's Text property as the first argument. That argument is the family name.

That argument is the bug. A title caption is almost never the name of an installed font family. GDI+ probably does not fail on an unknown family and instead substitutes a default face. So each style or size change quietly replaces the designed typeface, and the title ends up in a generic font with the requested style. It also means the result depends on whatever text the label holds when this branch runs. A caption that happened to match a family name would give yet another face.

The fix is to pass the label's current Font.Name as the family. The existing family is then carried forward, and only style or size changes, which is the intent the surrounding code already shows: the style branches pass Font.Size, and the size branches pass Font.Style. I thought about using the Font constructor that takes a prototype font and a style, which would avoid naming the family at all. But that overload covers only the style branches. The size branches would still need the family name. Using Font.Name in all fourteen calls keeps the code uniform and as small as possible, and it matches how size and style are already read.

Edge cases need care. Title_Lbl and Title_Lbl2 each need their own Font.Name, never the other label's. The order in which the style and size keys are processed matters less once the family is kept, because each step now builds on the current font as a whole rather than resetting the face. Both error fallbacks, the bold reset in the style cases and the 20-point reset in the size cases, need the same correction, or the first bad config value would still drop the typeface. I am not changing the range check on ConfigProps(g) or the fallback values. Another config key might set the family from a name in the config file, and I should check whether that runs before or after these cases, since this change now relies on the label already having the right face.

Nothing outside these cases should need to change for this fix. I should still search the rest of the project for other places that build a Font from a control's Text. The same mistake was probably copied elsewhere.

A test should load a config with style 1 on a label whose designed font is a known non-default family and assert that the Font.Name is unchanged and Font.Style is Italic. A second test should set a numeric size and assert the family is kept and the size applied. A third should feed an invalid size and check that the fallback gives 20 points while keeping the family and style. Finally, a caption that differs from any font name should not affect the resulting family.